The chart indicator classes in the Klines Charts namespace use throwaway local names such as `val`, `val1`, `dy`, `dict`, `word` and `type`. These names say nothing about what they hold, which makes the AC up/down logic and the per-bar output building hard to read and review. I want these locals renamed to meaningful names across the indicators, and behaviour must stay exactly as it is. That means the same values, the same order of Down and Up, the same draw names and keys, and the same collections filled for each bar. The goal is that future fixes can be checked more easily.

For each bar, this indicator computes the current AC as `ext3Buffer[i] - ext4Buffer[i]` and the previous one at `i - 1`. It skips bar 0. If the current value is strictly greater than the previous one, it goes into Up and Down is zeroed. Otherwise, including when the two are equal, it goes into Down and Up is zeroed. After that it walks `ResultList`, building a "DrawStrick" `DrawTypeModel`, a compute dictionary entry and a `DrawWordModel` for each entry. These are taken from `vals`, which is ordered Down then Up to match `ResultList`. The code is correct. The problem is only the names: `val` and `val1` hide the fact that they are the current and previous AC, and `dy`, `dict`, `word` and `type` hide what each list or model is for.

I'm renaming `val` and `val1` to `ac` and `previousAc`, and the output locals to `drawList`, `computeItem`, `wordModels` and `drawModel`. These names follow the collections each one ends up in. I'm keeping the loop structure and the explicit assignments as they are. I'm not pulling out a shared helper for the draw/compute/word building, even though the same block repeats in the ASI, alligator-style and ADX-style charts. Sharing it would mix a behaviour-sensitive restructuring into a pure rename. Some charts also differ: some key by `DisplayName`, some use a single entry rather than a loop, and some use "BrokenLine" instead of "DrawStrick".

The same renames need to go into the sibling chart files so the whole namespace reads consistently. Examples are `tt` becoming `kItem`, the DX ratio local becoming `dx`, and `wordNum` becoming `wordStart` in the trimming code. I have to avoid shadowing existing names and be careful not to change any string literal, comparison or index. The strict `>` test must stay, so a flat AC still lands in Down. Bar 0 must still leave both values at zero.

A test should check that the output does not change. It should assert Up and Down on rising, falling and equal AC bars, assert that both are zero at bar 0, and confirm the Down-then-Up order in `ComputeList` and `DrawWordCollection` along with the "DrawStrick" name and the keys in `KeyCollection`. Comparing the full outputs of the other renamed charts on a fixed kline set, before and after, would cover those files too.